When saving a card pool in the editor, a failed or rejected save still goes on as if it succeeded. Also, after saving a newly created pool, the follow-up reload uses the wrong pool reference. Failed saves should stop the flow, and the reload should target the pool just saved.

Right now the save path calls `await saveCardPool()` and throws away its result. So `save` keeps whatever value it had before, and the later logic can treat a save that returned false as a success. When an exception is thrown, we log it and show the error dialog, but `save` is never cleared either. I'll assign the awaited result to `save` and set `save = false` in the catch. Then both a declined save and a thrown save count as not saved.

In the branch that reloads the pool, the reference currently comes from `game.card.getLocalCardPoolReference(curCardPoolId)`. For a newly saved pool, `curCardPoolId` probably still points at the old pool, or at none. `newInfo` describes what was just written, so building the reference with `newInfo.ToReference()` makes `getCardPoolPath` resolve to the saved pool before we load its info and contents. A test should cover three things: saving a new pool reloads from its own path, a save that returns false is treated as not saved, and a save that throws is treated as not saved.